From a job's page, users can look up and verify a contact (for example Jane Doe after pressing Test), but they cannot turn that job into a sales lead. They want a "Create Test Lead" action that records a lead for the contact. It should confirm on screen that the lead was created, so prospects aren't re-entered by hand.

Right now the job-page UI test clicks Test, waits until the "Contact Name:" cell reads Jane Doe, and then goes straight on to Delete and confirms in the dialog. No step creates a lead. I want the page to offer a "Create Test Lead" button. Pressing it should write a lead to the store whose contactname is "Jane Doe - test", and then open a dialog saying "Lead created" that the user dismisses with its primary button. Building the lead name from the contact's name probably relies on first and last names being stored separately. The server test that now sets LastNames instead of FullName hints that this model shift is happening in other files too, and that needs a look.

The test should pin two things. The store must end up with exactly one lead, checked with Single() so a duplicate insert fails. Its contactname must match exactly. I'll poll the store with StoreWait rather than reading it right away, because the write is async. I'll also assert the dialog text and close the dialog before the existing Delete step. That matters because Delete reuses the same ".e-dlg-container .btn-primary" selector, and a dialog left open would make it click the wrong button.